The test methods in LevelTests (and likewise in BossTests) are named in snake_case sentences such as Blocks_of_the_stage_world_are_placed_as_the_camera_nears_the_next_slot. That clashes with the PascalCase method naming used elsewhere in the C# code and probably trips naming analyzers and style checks. Rename every test method in these classes to PascalCase while keeping the same words in the same order, so test behaviour, attributes, parameters and InlineData stay exactly as they are. Test names then follow the project convention, and test runs and reports read consistently.

Right now each [Fact] and [Theory] method in LevelTests has an underscore-separated sentence for a name, for example Disabled_generation_places_nothing_and_enabling_starts_again_at_the_first_slot or Energy_is_Life_trades_energy_for_a_lost_life. The bodies call helpers like Level, Step, Prefab, WithSkill and GameOverBoard, and those helpers already use PascalCase. Among the methods these test classes declare, the test names are the only place the convention breaks. BossTests has the same pattern, so I'll treat both files as one pass.

The cause is naming style, not behaviour. C# method identifiers are usually PascalCase, and a style rule or analyzer would probably flag these methods. A mixed set of names also makes test explorer output look uneven. Nothing in the logic is wrong. The fix is purely about identifiers.

One option would be to leave the names alone and suppress the naming rule for test classes. That keeps the readable sentences, but it sets up a standing exception. Another option is to shorten the names. I'd rather do neither. I'll turn each sentence into PascalCase word for word by capitalising each word and dropping the underscores. The meaning stays whole, and anyone searching for an old name can still see how it maps. Words that were already capitalised stay that way: BlockGen, MummyRandomizer, BackToTheCity, SaveHiScores, ResetHiScores, Happy_Land and Human_Resources become HappyLand and HumanResources, and Arcade stays Arcade. Single-letter words like X in Make_it_Rain_on_X and A in A_tornado… become plain capitals, as in MakeItRainOnXRains and ATornadoOrbitsItsPivotAtItsSpeedInDegreesASecond. The results are long, but that's no different from before.

I need to watch the edge cases. The Theory methods keep their parameter lists and InlineData rows untouched, e.g. the five-int-plus-string signature on EnergyIsLifeTradesEnergyForALostLife and the (int, float) one on TheArcadeJumpTakesTheHeroJumpStrengthFromTheData. I also have to make sure no two renamed methods collide. Each sentence is distinct, so the PascalCase forms should be distinct too. The "// Job N" comments stay as they are. Helper methods such as EnergiesFrom600Spots are already PascalCase and don't change.

Other code might refer to these tests by name: filters in CI scripts, trait lists, or docs that quote a test name. I'll search the project for the old snake_case names and update any hits. Nothing in the test bodies refers to another test's name, so the renames shouldn't ripple inside these classes.

For verification, the suite should build and every test should be discovered and pass exactly as before. The test count should stay the same, and each theory should still run its InlineData rows. There's no new behaviour to pin down. What matters is that no test is lost or duplicated and that no attribute is dropped from a method along the way.